Two problems in the main form need fixing. Exporting a data object or certificate reports success even when the save dialog is cancelled and nothing is written, which misleads users. Separately, the reinitialize button fails because the library is still initialised when it is started again, so the form can stay disabled. Export should confirm success only after a file is actually written, and reinitialising should work like refresh.

In the export handler, the Data and Certificate branches open a save dialog and write the bytes only when ShowDialog returns OK. The DisplayInfo call with the success string, though, comes after dialog.Dispose(), outside the OK branch, so a cancel still shows the success box. The existing comment even notes this. The fix is to move each DisplayInfo into its OK branch, just after fs.Close(), and drop the stale comment. The status label update after the branches can stay as it is. A test should cancel the export dialog for both a data object and a certificate and check that no info box is left unanswered. Then it should export for real and check the file.

reinitializeButton_Click disables the form and clears the view, then calls InitializeCryptoki directly. The comment says that if Initialize fails, the form stays disabled. That failure is likely because the library is still initialised from the first run. The task points to refresh as the place that already handles this, so I will match it rather than invent a new path: set slotWaiting to false so the monitoring thread stops, then call cryptoki.Finalize(IntPtr.Zero) when cryptoki is not null, and only then reinitialise. The null check covers the case where loading never produced a Cryptoki instance. I should still look at how the monitoring thread reacts to the flag while Finalize runs.